The email address tests have grown beyond what this class should cover. Besides the core normalize-or-refuse theory, they carry a doubled-@ case, a fact for the throwing Normalize path and a theory for access-registration form messages. These overlap with or belong to other parts of the suite. I want the class trimmed to its core cases so the suite stays focused and cheaper to maintain.

Right now `EmailAddressTests` has a theory, `Normalizes_valid_addresses_and_refuses_others`, that feeds inputs such as "us/er@example.com", "user@", "Name <user@example.com>", "user@@example.com" and null through `EmailAddress.TryNormalize`. For each input it checks the boolean result and that the out value is the expected string, or "" when refused. After that come a fact for `EmailAddress.Normalize` (a googlemail-to-gmail rewrite and an `ArgumentException` for a 65-character local part) and a theory asserting the first error message from `AccessRegistration.Validate`. I plan to drop the doubled-@ row, the `Normalize` fact and the registration theory. The remaining theory still covers malformed, display-name and null inputs through the try-style API. The dropped cases are probably covered elsewhere or are part of a wider test cleanup, and I will check that before deleting. I am not weakening the theory itself. Its assertion shape, equal on success and empty string on refusal, stays as it is.

This sits alongside similar trimming in neighbouring test classes. For example, the AI upscale tests move to a generic `SyncProgress<T>`, which probably lives in a shared helper that I still need to confirm exists. The one thing the remaining theory must still pin down is that refused addresses yield false and an empty normalized value.